The portfolio round-trip test uses the same string, "Pages", as both the attribute definition's key and its display Name, and also as the item attribute key. Because the two are identical, the test cannot tell whether saving and reloading keeps the schema key separate from the field's display name, or quietly swaps one for the other. It also never uses a key with a space in it. The test should make the key and the display name differ and use a key containing a space. It should then confirm that both values come back unchanged after a save and reload.

Today the test registers two attribute definitions, "Author" and "Pages", where each dictionary key equals the definition's Name. Each item stores values under those same keys. After saving and reading the bytes back through PdfPortfolio, it checks the sorted keys only indirectly, by printing Name and Type. If the writer or reader used Name where it should use the key, or the other way round, every assertion would still pass. That is the gap I want to close.

I am keeping the number field's Name as "Pages" and changing its key to "Page count". The item attributes move to the "Page count" key as well. Keeping "Author" as is gives one entry where key and name still match, next to one where they differ. The space in the new key matters on its own terms. In the file it probably becomes a PDF name that needs escaping, so the round trip also checks that the writer escapes it and the reader unescapes it back to the same string. Whether the writer escapes spaces correctly still needs a look if the test fails. I could have added a second, separate test. Changing this one is cheaper, and it keeps the Ghostscript txtwrite check on the same file.

The attribute-definition assertion now builds each line from three parts: the key, the Name and the Type. The expected lines are "Author:Author:String" and "Page count:Pages:Number". Both the keys and the display names are pinned, and because the keys are sorted, the order is stable. The item assertion reads item.Attributes["Page count"]. If the reader stored the value under the display name instead, this lookup would fail outright instead of passing by accident. The expected item strings do not change, since only the key changes and the values stay the same. Nothing else in the test depends on the old key.